The serial-port scan in ComPortInfo only works through WMI, so on Linux/Mono, where WMI does not exist, scanning for connected robots fails and no port is found. Even on Windows, the WMI namespace path it connects to is malformed. The scan should find plugged-in serial devices on both platforms, so the device manager can run and be tested off Windows. The lookup of USB COM ports should be called GetUSBComPort.

Right now the scan connects to the scope "(\rootCIMV2)". In C#, "\r" there is a carriage return, so the namespace is garbage; it should be "\\root\\CIMV2". Then the scan always builds a ManagementObjectSearcher over Win32_PnPEntity with ConfigManagerErrorCode = 0 and iterates ManagementObject results. Off Windows there is no WMI behind that, so the scan cannot work. The loop body probably reads properties by key, such as Caption and DeviceID, after a null check. So the least invasive fix keeps that body as it is and only changes where the items come from. I will make the searcher null when not on Windows and iterate a thin item type with the same string indexer. It wraps a ManagementObject on Windows and reads a key=value file per device elsewhere. A using block over null is legal and disposes nothing. Writing a second, Linux-only scan loop would duplicate the Caption/DeviceID parsing, and the two copies would drift apart.

The connection helper must not call Connect off Windows. I am also renaming GetCOMPortUSB to GetUSBComPort, and every caller still needs a look so it uses the new name. A test should put a device file named COM7 in the device folder with Caption and DeviceID lines and check that the scan reports it. It should also check that a missing or empty folder gives an empty result rather than an exception, and that the Windows path still queries WMI with the corrected namespace.